Several places check whether the program runs on Windows NT 5 by cutting the first 22 characters of the OS version string. When that string is shorter, as it can be on other runtimes, saving the ProfitCard settings crashes instead of simply skipping the warning. The check should just answer "no" there.

In the ProfitCard settings form, saving with an https address calls Environment.OSVersion.VersionString.Substring(0, 22) and compares the result to "Microsoft Windows NT 5". That literal is exactly 22 characters. Substring throws whenever the version string is shorter. That can happen when the program runs somewhere other than classic Windows, probably under Mono, which the test helpers mention. The crash breaks a path that is only meant to show a warning. The intent is a prefix test, so I'll use StartsWith with the same literal. It returns False for short strings and keeps the same meaning for long ones. I won't add a length guard next to each Substring call, because that repeats the bug-prone arithmetic everywhere.

The same expression appears in FormMain, where it rewrites the updater address and the update link. It also appears in Licensing's constructor and in FormHipermarket. All of them need the same prefix test so none of them throws on a short version string. A test should pin down that saving with an https address does not throw on a runtime like this, and that no warning box appears there.